In the diary control, two event handlers have names that do not match the controls they serve. The handler wired to the delete image's Click event is named as if it belonged to a label. The handler for the diary text box's TextChanged event is named after a "content" text box. These leftover names make the code harder to follow and search. The handlers should be named after the controls they actually handle, with no change in behaviour.

Right now the constructor subscribes `labelDelete_Click` to `clickImageDelete.Click`. When a day is loaded, the code detaches `textBoxContent_TextChanged` from `textBoxDiary.TextChanged`, sets the stored text, clears undo history, and reattaches the same handler before resetting `isChanged`. Neither `labelDelete` nor `textBoxContent` names a control that this code actually uses. Someone looking for the delete image's handler, or the diary box's change handler, won't find it by the usual Control_Event naming. I'm renaming them to `clickImageDelete_Click` and `textBoxDiary_TextChanged`, which follows the same pattern as the existing `clickImageDiaryList_Click`.

This is a pure rename. Every reference has to change together: the method declarations, the `+=` subscription in the constructor, and both the `-=` and `+=` inside the day-loading method. If the detach and reattach point at different method names, the handler could get attached twice or never removed. That would break the guarantee that loading stored text doesn't mark the day dirty. I still need to check whether a designer file or any other code subscribes these handlers by their old names. If one does, it would stop compiling, so that's an easy thing to catch.

The method bodies stay as they are: the 65000-character message check and the `isDiaryWrote` guard on delete. A test should confirm three things. Loading a day leaves `isChanged` false. Typing afterward sets it. Clicking the delete image still runs the delete path.